On the form that links base tables to business-system tables, a user may have a grid row in edit mode and then pick a different business company in the dropdown. A Yes/No warning appears. If they answer No, the dropdown still shows the new company while the grid keeps the old company's rows. The screen then lies about which company is being edited, and a later save can land on the wrong company. After No, the dropdown should show the grid's company again.

Today cmbAziendeBusiness_SelectedIndexChanged checks bEditMode and shows the MsgCambioAzienda prompt. On No it just returns. By then the dropdown's selection has already moved, because the event fires after the change. So the grid stays loaded for the previous company and the combo shows the new one. Nothing keeps a record of the prior index, so there is nothing to go back to.

My plan is to keep the last accepted index in a field, updated only when the change goes through and LoadGrigliaTabella runs. On No I set SelectedIndex back to that index. Setting it from code raises the same event again. That would prompt a second time, or reload the grid. So a guard flag makes the handler return at once while the restore runs, and a try/finally clears the flag even if the assignment throws. I prefer this to cancelling in a "changing" event, because the handler is already tied to this one and I do not want to rewire the control. The index starts at -1, so a No before any accepted change restores to no selection. That probably can't happen, since the grid has to load before anything goes into edit mode, but it is worth checking how the initial selection reaches the handler. Separately, the Update catch in the save path swallows exceptions. I will report the error through GeneraErrore and return false instead.

The test adds a second connection AZ2 and clears AZ1's links first. It opens the form, checks AZ1 is selected, and edits DescrTabBaseCmb to set bEditMode. It then switches to AZ2, answers btnNo, and asserts the dropdown is back on AZ1. Cleanup removes both the links and AZ2.